The product image editing page for the admin area still refers to the old BVSoftware core, web-control and Amazon namespaces and to the old store class used for page permission checks. The shared libraries and sibling admin pages have moved to the TorriTra names, so this page no longer lines up with them and will probably fail to build. The page should use the current names everywhere while behaving exactly as it does now: the same permission checks, image loading, previews, additional images, Amazon panel and resizing.

Almost every line of real work on this page goes through a fully qualified BVSoftware name. Page_Load calls BVSoftware.BVC.Core.BVC2004Store.CheckThisPage twice, once for the BlueVelvetDatabase role and once for ProductCatalog, and then reads WebAppSettings for the meta tags. LoadImages, LoadPreviews, LoadAdditionalImages, the grid handlers, SaveCurrentSettings, the add-image and AAID paths, and the resize block all use BVSoftware.BVC.Core.Catalog, CatalogServices, ImageHelper, AmazonCache or WebAppSettings. The Amazon product type comes from BVSoftware.AmazonWebServices3. The declared controls MetaDescriptionControl, MetaKeywordsControl and msg are typed as BVSoftware.WebControls.

The core library now exposes these types as TorriTra.IXNOTRO.Core, and the store class is SOLNOROStore instead of BVC2004Store. The web controls are under TorriTra.WebControls, and the Amazon types are probably under TorriTra.AmazonWebServices3. Other admin pages are being moved to these names at the same time, including ones that had already reached an intermediate TorriTra.BVC.Core form. Until this page is updated too, it is the odd one out and its references no longer resolve. The cause is the name change alone. Nothing in the page's logic needs fixing.

I will keep the fully qualified style and swap the prefixes in place. The alternative is to add Imports or namespace aliases at the top and shorten every call. That would be a larger, noisier edit, it would make this page look different from its siblings, and it would make the change harder to review. Some sibling pages write the names with a Global. prefix, but this page never has, so I won't add one. The type and member names after the prefix stay as they are: Catalog.Product, ProductImage, ImageHelper.ImageInfo, GetValidImage, ResizeImage, GetAmazonProduct, and the RolePermission members BlueVelvetDatabase and ProductCatalog. Only the namespace and store-class parts change. I still need to confirm that BlueVelvetDatabase keeps that name in the renamed Security enum.

Behaviour must stay the same, and a mechanical rename makes that easy to check. Both permission checks still run on every request before anything else. The Not IsPostBack guard still keeps AAID updates and image generation from re-running on each button click. Products with ProductTypeID -100 still show only the Amazon panel. ResizeImage still gets height before width, so ImagesSmallHeight and ImagesMediumHeight come before the matching width settings. The "../" prefix is still added only after GetImageInformation has read the unprefixed path.

Beyond this code-behind, I need to look at the page markup. Any Register directives for the MetaTag and WebPageMessage controls should probably point at the TorriTra.WebControls namespace, or the declared field types won't match the parsed controls. Project references and any web.config assembly or namespace entries probably need the same check. I will also search for any leftover BVSoftware or TorriTra.BVC text so that no half-renamed references remain.

A test should show that the page compiles and loads for a user holding both roles, and that it is refused when either role is missing. It should check that a normal product shows its small and medium previews with dimensions and sizes. A -100 product should show the Amazon images. Adding an additional image should create a record and redirect with the AAID return name, and returning from the browser should store the chosen file name. Generating sizes should write and store names with _small and _medium before the extension.